The scoring screen code does not compile. Several switch statements over the scoring type list the same case value more than once, sometimes with different bodies, so the compiler rejects them, and it is unclear which behaviour applies to which scoring type. I want each scoring type handled in exactly one place. The per-sheet "1-9日採点正点数採点書式なし" handling should run for plural-mark-choice questions, the ABC category type should give the letters A, B and C, and free-word questionnaires should keep their typed text. Nothing ships until the project builds again.

In the correct, incorrect and partial handlers, `ScoringTypeEnum.judgeByUser` appears as a stacked pair of labels ("正20点クリック" and "1-9日採点正点数のみ") and then again as a separate case with the "書式なし" block. That block divides the panel index by `GroupDrs.Length` to find the sheet and reads `sheetOrderNumber` from `sourceDataTable`. `judgeByUser_ABCScoring` shows the same problem. It is stacked twice for a `ScoringCriteriaIF.SetCorrect`/`SetIncorrect` branch, appears again for a letter-based "ABCカテゴリー" branch, and in the partial handler it also has an empty `break` labelled "ABC without categories". C# does not allow duplicate case labels, so none of this compiles.

The comments show what each arm was meant for. The two stacked `judgeByUser` labels share one body, so one label is enough. The "書式なし" arm uses sheet and group indexing, which only makes sense for questions with several marks per sheet. I give it `judgeByUser_PluralMarkChoice`. Another file's panel-clearing code has the same block mapping and will get that value too, so the two places will agree.

For ABC I have to choose, because only one body can own `judgeByUser_ABCScoring`. I keep the letter arms, which score "A" for correct, "B" for incorrect and "C" for partial. I drop the criteria-table arms and the empty partial arm. One consequence is that the partial button now writes "C" for this type instead of doing nothing. I could give the criteria path its own enum value, but no distinct value for it is clear from the code, so I remove it rather than guess.

In the method that builds `ScoresStr`, the duplicates get the same treatment. The `judgeByUser` arm keeps deriving strings from each panel's numeric `Score`. The ABC arm keeps reading `scoreStringDict[uc]`, and its comment warns that the dictionary must hold every panel. The bare `judgeByUser` arm that passes `uc.InputTextBox.Text` through unchanged is clearly meant for free text, so I move it to `digiRakuQuestionnaireFreeWord`. I drop the second ABC arm that read `uc.ScoreStr`. In the later grouped-display switch, the duplicate "書式なし" label also becomes `judgeByUser_PluralMarkChoice`. I still need to check that the letter-based correct and incorrect arms keep `scoreStringDict` filled for every panel. If they don't, enumerating `ScoresStr` for ABC will throw.

Other files need the same cleanup. In the panel's `SetScore` and score-string getter, the duplicate `judgeByUser` and ABC labels go. In the group score enumeration, the repeated `judgeByUser` goes, and the criteria lookup moves to `pointDeduction`. In the drop and clear handlers, the duplicates become `judgeByUser_PluralMarkChoice` or `pointAddition` according to the block's purpose. The score-loading switch loses its criteria-based ABC arm, and the button-visibility switch loses its repeated label. The rotation switch in one file has the same kind of clash, and I give that arm `RotateEnum.Right180`. Because of the enum names involved, other switches in the project probably have the same fault, so I will let the compiler find them all.

For tests, the first check is a clean build. After that, I want to confirm four things. First, correct, incorrect and partial on a `judgeByUser` panel yield the allotment, 0, and the triangle allotment. Second, on a plural-mark-choice panel, the sheet index equals the panel index divided by `GroupDrs.Length`, tested on a case where the boundary matters. Third, the ABC type yields "A", "B" and "C". Fourth, `ScoresStr` for a free-word questionnaire matches the typed text exactly.